The device-detection routine stores the port-4998 connection result in a local named gc100Connected. It is used for any unit probed, not only GC-100 models, so the name misleads readers. The variable needs a neutral name, and detection behaviour must stay exactly as it is.

Right now the detection code makes a GCConnect and tries ConnectTcp against ipAddress on port 4998. It sets gc100Connected from the result and sets it to false on a TimeoutException. If the flag is true, it sends "getversion\r" through RunCommandAnyResponse and disconnects. If it is false, it skips the version query, because the code treats that case as a Telnet-only unit. The name gc100Connected suggests the check confirms a GC-100 specifically. It doesn't. It only records whether the TCP connect succeeded, and the model is worked out later from the response. I'll rename it to connected, which says exactly what it holds.

This is a naming-only change. The initial false, the TimeoutException fallback and the branch condition all stay as they are. I'm doing a similar cleanup in the read callback, where myCompleteMessage becomes received. That one matters because the comment there says a reply may arrive split across several callbacks, so the chunk is not a complete message.

No test should see any change in behaviour. Existing detection tests should still pass: a successful connect runs the version query, and a timeout skips it.